The file-copy loop and the CUI cleanup routines are hard to read. The loop variable has a cryptic name, and the install path is converted to a string with `.ToString()` even where it is probably already a string. I want this code tidied so it is easier to maintain. Behaviour must stay exactly the same: the same files are extracted, and the same log and progress texts appear.

The extraction loop walks `Files` with a loop variable called `Fl`. For each entry it calls `readRes` with `Vars.IxdeRopath.ToString()`, starts a thread that updates `progresslbl` with the file name, and writes a log line. The name `Fl` says nothing. The `.ToString()` call is probably redundant, because `IxdeRopath` appears to be a string already. I'll check that it is actually declared as a string, since `readRes` takes it as an argument. In the string concatenations, dropping the call changes nothing. The same redundant call runs through both `deleteCUI` methods, so I'll clean those up as well.

I'll rename the variable to `fileName` and update the comment that mentions it. The comment about each iteration getting a fresh variable still holds after the rename, because the lambda still captures the loop variable. I'm deliberately not touching the threading or the capture of `z` in this cleanup. A check should confirm three things stay identical for a sample run: the paths handed to `readRes`, the "Kopiera filer:" log lines, and the files `deleteCUI` removes.